The library test that reopens saved records from the records list does not check the real save path. It writes the voice WAV files and the PlayerPrefs keys for volumes, delays and effects by hand, then checks that the reopened song reads them back. If the studio's settings, sync or saving panels stored something different, the test would still pass. I want the test to create a saved record the way a user does: record both voices, adjust them and save. Then reopening it from the list should prove the round trip, including the recorded audio.

Right now the records-list test downloads "dl" and records on it, creates a record for rkvitamin30, and then builds that record's saved state itself. It starts the microphone on a 16000-sample buffer filled with 0.25, saves it twice with SavWav as Voice1 and Voice2, sets the record's "Last Save" to 2, and writes MusicVol, Voice1Vol, Voice2Vol, the three delays and the two AssignedEffect strings straight into PlayerPrefs. Afterwards it opens both records from the list and asserts that the players, RKSyncData and mixer groups match those values. So it only tests the loading half against a format that I invented in the test.

I want the test to save through the real studio. The steps for recording a take already exist as private helpers in StudioTests: RecordCommand, TakeToEnd and Slot. MixTests has its own Slot(bool) and its own inline copy of the recorder clicks. Rather than add a third copy, I'll move these helpers into the shared Game partial class, together with Press. Slot will take a voice number. StudioTests and MixTests will then call the shared versions, and their private copies go away.

The new flow is as follows. Record rkvitamin30 first, then open the downloaded song "dl" in the studio. Feed the microphone 32000 samples of 0.25. For each voice, select the slot and record a take to the end of the song. Then open the settings panel and set the voice volume, a music volume of 0.5 and that voice's effect toggle: Chorus for voice 1 at 0.7, Reverb for voice 2 at 0.3. Next, in the sync panel, click Music Forward and Voice1 Forward once each and confirm. Finally, open the saving panel, confirm, and wait for "Saving Panel Done". This is better than calling PlayerPrefs in the test, because a change in key names or in what the saving panel writes will now show up here.

Moving the recording onto "dl" changes what the list shows. The expected row text becomes "NAME (1) JADEH (0)", so row 1 is now the downloaded song and row 2 is rkvitamin30. I'll swap the loop so that it opens row 2 as rkvitamin30 first and ends on row 1, "dl", in the Custom scene. The player assertions after the loop then apply to the saved "dl" record. I need to keep that ordering right, or the assertions will read the wrong song's state.

The expected values follow from the real panels, not from numbers I choose. The voice clip should have 32000 samples, and I'll add a check that a sample from voice 2 reads back as 0.25 within three decimals. That proves the saved audio really is the microphone input and not silence. The delays become 0.01 for music, 0.07 for voice 1 and 0 for voice 2. That 0.07 is probably a single forward step combined with the music offset, so I'll confirm it against RKSync before trusting it. The volumes stay 0.5, 0.7 and 0.3, and the mixer-group and chorus-filter checks keep their form.

One edge case is that the settings panel has to be deactivated between voices, so the second voice's slot change does not write into the first voice's settings. Another is that TakeToEnd waits up to 3 seconds for the music to stop. A 2-second input at 16000 Hz is probably long enough for the take to cover the song, but I should verify that. To read the clip samples I'll add a small local helper in this test class, since the similar helper in StudioTests is private.